Several scripts in the app use one-letter or meaningless local names that hide what the data is. In the data-loading code of Main, the complex being filled is called `k`, the apartment being built is `l`, and the downloaded image texture is `Pres`. Other controllers have the same problem with names like `s`, `b`, `es`, `rearr` and `together`. This makes the parsing and list code hard to follow and easy to break when someone edits it. Locals should get descriptive names that say what they hold, with no change at all to behaviour, data or output.

In Main, the loop over `complexes[u]` allocates `this.DATA[index].apartments` and then keeps a local alias to the complex named `k`. For each item it builds an `ApartmentData` and trims its `section`. It then takes a second alias, `l`, to the new apartment. It walks the child `items` and fills `l.plan` and its `pins` from type 2 items. A pin whose `imageId` parses as an int gets it replaced with the image of a matching type 3 item. Other items become `PanoramaData`, with special `SavePres` calls keyed on `l.id` and `pdata.id`. At the end, `l.panorams` is set from the collected list. In the image download coroutine, the texture is called `Pres`, which looks like a type or a "presentation" rather than a `Texture2D`, and it is logged and written as PNG.

The trouble is readability, not correctness. `k` and `l` give no hint that one is a KomplexData and the other an ApartmentData, and in a loop this deep it is easy to mix them up with `items`, `apartments` and the indices `j`, `n`, `o` and `j2`. `Pres` is also confusing because `SavePres` exists nearby and means something else. The Debug.Log line already says "apartment.panorams", which shows the intended name for `l`. I rename `k` to `komplex`, following the project's existing spelling in `KomplexData`. I rename `l` to `apartment` and `Pres` to `texture`.

I keep this to local renames only. I could pull the pin-image lookup or the panorama branch out into helper methods, and the nesting invites that. But mixing a structural refactor with renaming makes review harder and risks changing behaviour. The loop indices also stay as they are. Renaming `j`, `n`, `o` and `j2` would touch many more lines, and the special cases tied to specific ids ("392", "2840", "394", "2837") stay untouched. Each new name must not shadow an existing local. `apartments` is already taken by the JSON array, so the singular `apartment` is distinct. `texture` doesn't collide with anything in that coroutine scope, but I should check whether the class has a field by that name. If it does, the local would hide it silently and nothing would flag it.

The same kind of cleanup applies in the other controllers, and I do them together so the naming is consistent across the codebase. In the clip check of ListApartmentDataController, `s`, `s2`, `b` and `es` become `clipValue`, `komplexClip`, `isClipOn` and `komplexes`. In PanoramaLoader, the parameter `bt` becomes `buttonEvent` and the split header parts become `split`, with index `j`. In ReusableListKomplexDataController, `rearr`, `maxlen` and `together` become `reusableCount`, `lastIndex` and `reusableIndex`. In FingerEulerController, `debugMessage2` loses its stray suffix. Renaming a parameter of the public `setErrorButtonEvent` doesn't affect callers in C# unless someone uses named arguments, so I should search for `bt:` to be sure.

For edge cases, renaming inside a lambda or a nested scope can fail to compile if the name is reused. Renaming `y` to `j` in PanoramaLoader needs checking for an outer `j` in that method. Every use of `l` must be converted, including the ones deep in the pin loop and in the panorama assignment. A missed one would simply fail to compile, since `l` would no longer exist.

Since nothing should behave differently, the check is that it compiles and produces the same parsed data. A good test loads a fixed JSON of complexes and compares the resulting `DATA` tree with what it was before: the apartment count, trimmed sections, plan pins with substituted image ids, and the panorama arrays. It should also confirm that the clip toggle state and the reusable list layout are unchanged.